The VB type parameter list node does not provide the operations for adding a type parameter declaration before or after an anchor, or for removing one. These are now expected across the VB tree nodes. The class should meet that contract and build cleanly, even before real editing support exists.

TypeParameterListStub derives from VBCompositeElement and implements ITypeParameterListNode. I am about to give ITypeParameterListNode three operations: insert an ITypeParameterDeclarationNode after an anchor, insert one before an anchor, and remove one. The delegate, event and structure declaration stubs are getting the same kind of add and remove members. Until this class has them, it no longer satisfies its interface. It also has no real tree-editing logic for the type parameter slot yet. Its nearby summary notes that its role values are local, with 7 and 20 matching GetTypeExpressionStub.

I will add the three members as public virtual methods that throw NotImplementedException, each carrying its own method name as the message. This matches the other stubs, so subclasses can override them one at a time. I am not wiring them to the role-based child lookup yet, because I have not worked out which role marks a type parameter. Any test should check only that each call throws NotImplementedException with the matching name, and that the project still compiles against the interface.